When the user leaves the new/edit employee form with the back action, the employee list page comes back exactly as it was. The form may have changed an employee shown in that list, so the list goes stale. Returning this way should reload the list, and the test should check that.

Right now MainWindowViewModel subscribes ZadaniZamViewModel.Zpet to ZpetNaUvod, which just puts the list page back with its old data. The card's return path already reloads because the stage may have changed. The edit form can also change the listed employee itself, so I point Zpet at NactiData and skip a separate refresh flag. The unused Zatmavit property and its field can go in the same pass. I'll check that nothing in the views still binds to Zatmavit.

The existing test ZpetVraciSeznamBezZmeny asserts the opposite, so I rename it to ZpetNactiSeznamZnovu. It keeps the checks that the same page stays current and the list is empty. In a test, NactiData can't finish because SelectZam needs the database, but it sets IsBusy first. So the test spins, with a 30000 ms limit, until stranka.IsBusy becomes true. That confirms the reload started without depending on real data.